Search-set and smart-selection code still refers to enum members by the wrong names. Examples are TokenEnum.LogicAnd, TokenEnum.Operand and SmartSelectionCondition.ModeEnum.Merge. These do not match the Props5 search API the project now builds against. That code has to be brought in line so it compiles, and search sets and smart selections have to keep behaving as intended.

In this file, conditions from a list are joined into search tokens. The code puts a TokenEnum.LogicAnd token between each pair of operands, wraps each condition as TokenEnum.Operand, and passes the list to HelperV5.GetSetConditionFromTokens. ConditionOnSmartSelection builds a SmartSelection using ModeEnum.Merge. These names do not line up with what the rest of the codebase is moving to. Elsewhere, tokens are TokenEnum.AND, TokenEnum.OR and TokenEnum.Condition, and smart selections use ModeEnum.Selected. So this file probably stops compiling against the current API.

I'll switch LogicAnd to AND, Operand to Condition, and Merge to Selected, matching what the other callers use. I keep the existing token layout, with an AND only between conditions and never leading. Nothing else needs touching here. Other files need the same renames, including the resolution filters and the SelectionCondition operations. A test should check that joining two conditions produces Condition, AND, Condition, and that ConditionOnSmartSelection yields Selected mode.